When a hero awakens from the star tab, nothing checks that the bonuses from the awaken table actually reach the screen. Both the awaken screen and the star tab's skill panel should name each bonus of the awakening and show its value, as they do for the five-star S-class Archer at awaken 1. Without these names and values, players cannot tell what awakening grants.

The awaken flow draws its bonuses into slot groups, AttKeyGo_go and AttValueGo_go, under the awaken screen's UpLabelGo and again under the star tab's skill panel. Only the slots the table fills should carry a label. Neighbouring tests follow the same pattern: a compose ring with three gems in six places, an office cost with one filled place of four, level-up arrows for two of seven. So the thing to check is that the data fills the right numbered slots and their labels. I add a test rather than more assertions on an existing hero test. It is a separate flow: open the hero list, pick the second hero (Archer), go to the star tab, press the awaken button, inspect the awaken screen, confirm, then inspect the star tab.

The test pins a few entries from each place. On the awaken screen, key slot 3 reads "Magic defence", and value slots 1 and 2 read "+3%" and "+1%". On the star tab after awakening, AwakenLv_txt reads "Awaken 1", key slot 0 reads "HP" and value slot 3 reads "+1%". The indented expected strings also fix the nesting, so a label that lands under the wrong parent fails. The waits give the awaken screen time to open and the star tab time to refresh after confirming. Whether the bonus-filling code needs fixing, or only this check is missing, still needs a look.